Callers of the BuCo state monitor interface always have to pass every argument, even when they don't care. Stopping threads needs an explicit wait flag, and requesting or continuing log history needs an explicit done callback. Callers should be able to leave these out and get non-blocking, no-callback behaviour.

The monitor interface declares StopThreads(bool wait), GetSynchedLogHistory(DateTime from, ref ulong cookie, Action<Log> doneAction) and StartLogThreadFrom(DateTime from, ulong cookie, Action<Log> doneAction), all with required parameters. The new controller and test code work against IBuCoStateMonitor, so callers that hold only the interface, and don't want to block or be notified, would have to spell out false or null every time. In C#, default values on a call through an interface come from the interface declaration. So I'll give wait a default of false and both doneAction parameters a default of null right on the interface. Putting them only on the implementing class wouldn't help callers typed as the interface.

The defaults have to match what explicit arguments mean today. A false wait should not block, and a null doneAction should be allowed. I'd probably check that the implementations null-check doneAction before calling it. It would also be tidy to give the implementing members the same defaults, so calls through the class behave the same way. A test should call StopThreads() and StartLogThreadFrom without a callback through the interface, and confirm the first returns without blocking and the second doesn't throw when history completes.